Code that holds plot items only through their interface cannot hand one item's plot settings (zoom, annotations, markers, labels, drawing and annotation choices) to another. Today this needs a cast to the concrete preferences class. The interface should offer this copy so interface-level code, such as code that re-extracts compounds and rebuilds plots, can carry plot settings over. A null source should copy nothing.

Right now the concrete class has CopyOnlyPlotPreferences(PlotPreferences other), which copies zoom ranges (cloned), anchoring and the other plot settings, and leaves the display preferences (highlight, exhibit, text, line, marks) alone. The interface has no such member, so callers holding IPlotPreferences must downcast first. I want to declare it on IPlotPreferences next to ChangeNormalization, taking an IPlotPreferences, and have the class implement it through that signature instead of keeping an overload on the concrete type.

The implementation still needs the private fields of the other object, so it casts. A null argument returns without copying anything, which fits a caller whose source item may be missing. An implementation of another kind cannot be copied, so it throws ArgumentException naming the actual type and the parameter, rather than silently doing nothing. Existing callers that pass a PlotPreferences still compile, but I should check them. Tests should pin down that zoom ranges are cloned and not shared, that display preferences stay untouched, that null leaves the target unchanged, and that a foreign implementation throws.